On the apps page, users can't save their phone's apps to the computer. The page's export request, and its cancel request, do nothing; the handler only logs them as unhandled. The page's search box also returns no matches for apps.

Users should be able to pick a folder and get each selected app saved there as an .apk named after the app. The page should see progress as each file finishes, get an error if the batch fails, and be able to cancel what hasn't started. Searching by name should list matching apps with their package names.

Right now the app request switch handles actions such as the storage query. Anything it doesn't know about falls to the default branch, which traces "unhandled app request" and answers nothing. The page's export and export-cancel actions end up there, so export silently does nothing. When the app list loads successfully, the handler answers the page with the apps, but nothing feeds those apps to the search engine. So an app search has nothing to search, and this handler has no search override to answer the box.

For export I want to reuse what the photo page already has rather than build a second tracker. Its ExportTask keeps the batch's task ids, marks them finished, reports progress and lists the ready tasks. The transfers go through the usual FileTransfer task, which wraps a FileTransfer2 task in GetFromPhone mode with type App. Each item's sourcePath is the remote path, and the destination is the chosen folder plus the app name and ".apk". The AutoStartTaskManager runs these tasks. For the display name I look the package up in CacheAppsSyn and fall back to the package name when the entry or its name is missing. The folder comes from FENVILIADialog.SelectWritableFolder. It opens at the common import/export folder, or at the Personal folder if none is stored, and the choice is saved back to UserSettings so the next export opens there.

Several edge cases shape the control flow. An empty or unparsable list opens no dialog at all. If the dialog reports failure, I answer an error using the unauthorized-access resource string. An empty folder path means the user dismissed the dialog, so I return quietly. Items without a sourcePath are skipped. If AddTask returns -1, that task isn't tracked, so it can't stall progress. I send a "0" progress response before the tasks are queued, then one after each finished task that belongs to the batch. For errors, I skip FT_USER_CANCEL, since cancelling is the user's choice. Any other error is reported once with the status string, and the tracker is cleared so later callbacks from the same batch are ignored. Cancel removes the ready tasks in reverse order and then clears the tracker.

For search, I start the app search engine at the point where the app list is answered successfully, using the cached user and system apps. That needs a small helper on the cache that concatenates the two lists through the existing ToItems. The search override builds a SearchRequest for the APP vertical with projections 4 | 16. The results come back flat, four entries per app: name, name matches, package, null. I step through them by four, guarding i + 2 against the count, and answer "search" with appName and packageName objects. If there is no response or no results, the list is empty rather than null.

Other pieces probably need a look: the AppActions constants for export and cancel need to exist, and the page has to send the list in the packageName/sourcePath shape.

Tests should pin down several behaviours:
- Export sends progress "0" first, then a progress update per finished task in the batch.
- Items with an empty sourcePath are skipped.
- A user-cancel error produces no response, while any other error produces one error and stops further progress.
- Cancel removes only the ready tasks.
- The search answer maps each group of four results to name and package, and a short or missing result list yields an empty array.